The shared test environment can put a folder into the stub service, but the folder is always empty. The new Word add-in tests need to check that logging in lists folders together with the documents inside them, so they need a way to seed a folder that already holds documents. Test files with given text are also written by hand in more than one test class.

Right now `Env.AddFolder` creates a directory under service/docs with a fresh GUID id. It writes an `entry` file with the title, type=Folder, owner and etag=1, then returns the id. No test can say which documents belong to the folder. A test that wants a filled folder would have to take the returned id and append to each document's entry file itself, and that spreads knowledge of the service's file layout across the tests. So I'll let `AddFolder` take the documents as a params array of document ids. For each one it appends a `folder=<id>` line to that document's entry. It will return nothing, because the only use of the id was this linking. This assumes every document passed in already has an entry under docs, so callers must create the documents first. I still need to check that the stub service reads `folder=` lines from an entry. Existing callers like `Env.AddFolder(user, "Reports")` pass no documents and keep working.

Writing a temporary file with given text comes up repeatedly. `ExcelAddInTests.WordFile` does it, and the Word tests' `InCloud` does it too. A `NewFile(extension, text)` helper built on `NewPath` lets Excel drop its private helper. The Word login test should pin down that a document added to a folder shows up under that folder in the pane's tree.